Auto-login with a saved access token does not take effect at startup once the login fields are restored. The login fields come back filled with the last account and a placeholder password, so the app falls back to password login instead of using the token. When the last account is still shown, it should log in with the stored token.

Right now the token branch in the login command runs only when IsAutoLogin is set, Account and PassWord are both empty, and LastLoginInfo.AccessToken is not empty. The comment there admits the catch: once the constructor restores the account (and probably puts the DefaultPassWord placeholder in the password box), the inputs are no longer empty. Then the password branch runs with a placeholder that is not a real credential. So auto-login by token is skipped in the very situation it exists for.

I plan to loosen the condition rather than keep the fields empty in the constructor, because the user should still see the remembered account. The token path will accept an empty Account or one equal to LastLoginInfo.UserAccount, together with an empty PassWord or one equal to DefaultPassWord. Any other account, or a password the user actually typed, still goes to the password branch. One edge case needs care. If a remembered real password happens to equal DefaultPassWord, it would now go down the token path. Tests should cover four cases: the restored account with the placeholder uses the token, a changed account uses the password, a typed password uses the password, and no stored token uses the password.